The inventory form's load, start, save, validate and cancel operations can be called from anywhere in the assembly, not only from the form's own buttons. They should be reachable only from inside the form, so that an inventory can't be validated or cancelled outside the flow where the form has loaded one and enabled the matching buttons.

Right now ChargerAsync, DemarrerAsync, EnregistrerAsync, ValiderAsync and AnnulerAsync in FormInventaire are internal. They depend on the form's own state. ValiderAsync and AnnulerAsync dereference `_inventaire!.Id`, so they assume ChargerAsync has already found an inventory in progress. Its summary says that without one, only Démarrer stays active, and the button states are what guarantee that. Several of them also set `_modifie = true`, which records that something changed. A caller from outside that skips ChargerAsync could hit a null `_inventaire` or leave `_modifie` out of step with the grid.

Making them private ties them to the form's handlers. I keep the signatures and bodies as they are and only tighten the access modifier, which is the smallest change that enforces the invariant. Before I do it, I need to search the project for any other code that calls these methods, probably tests or the main form. Any such caller has to go through the form's UI, or the build breaks. The key check is that the project still compiles with no outside references. Each action should still work through its button, and validate and cancel must stay disabled when no inventory is in progress.